A few helpers in the Game_33_Contro controller use meaningless local and parameter names such as time_1, obj and i_1, so the code is harder to follow than it should be. The readers then have to work out that one holds the container of digit objects, one is the train being animated, and one is the child index of the tip icon to show. I want these renamed to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In ShowTime, time_1 is the first child of time, and the loop turns on only the child whose position equals index. So that transform is really a container of digit objects, and digits describes it better. DisplayWait2 takes a Game_33_TweenTrain called obj. It waits, turns off Button1 through Display_RailCtr, changes the light, waits again, then calls PlayTween(true) on that object. The parameter is a train, so train reads naturally. In the tips routine, i_1 is index + 1, compared against child indices that start at 1 because child 0 holds the TextMeshProUGUI text. It picks which icon child to enable, so iconChild fits.

These are purely local renames. DisplayWait2 is probably started through StartCoroutine with a positional argument, so the parameter name shouldn't matter to callers. Still, I'll grep for named-argument uses before finishing. I'm not restructuring the if/else into a single SetActive(index == i) call, even though that would be shorter. The aim is clarity of naming without touching logic. I also have to check that none of the new names clash with existing fields, such as a field named digits or train in this class. A compile plus a quick play-through of the timer display, the train tween and the tip panel should confirm behaviour is unchanged.